When a coding rule is created by copying another, the block that clones the source rule's code sections names its list `temp`, which says nothing about what it holds. Give the variable a descriptive name so the copy logic reads clearly, with no change in behaviour.

When `model.CopyRuleCode` is not empty, the code fetches the source rule's sections with `_codeSectionRepository.GetCodeSectionByCodeRule`. It resets each section's `id` to 0 and points `CodingRule_Code` at `model.RuleCode`, so the sections are inserted as new rows for the new rule. It then passes them to `AddList`. The list holding them is called `temp`, which hides that these are the copied sections. A nearby comment already says a failed copy leaves the rule without its sections, so the block matters enough to read easily.

I'll rename `temp` to `sections` at its declaration, in the `ForEach`, and in the `AddList` call. Nothing else changes. Since the variable is local to this block, no other code needs touching. Behaviour stays the same, so existing tests should still pass. The things worth pinning down are that copied sections get `id` 0 and the new rule code, and that nothing is copied when `CopyRuleCode` is empty.